The viewport tests drive the editor's real GTK main window. They share its single widget, pump the GTK loop for fixed wall-clock intervals and read pixels back from the on-screen drawable. That ties them to a displayed window and to timing. It also forces them to reload the window's project afterwards. I want the same two behaviours checked without the window: a created cube shows in the rendered frame, simulate plays the saved scene and stops, and cut/paste/delete/undo work. The checks should run against the viewport's game and be isolated from each other and from the window tests.

Today `ViewportTests` sits in the "EditorWindow" collection and receives a `MainWindowFixture`. It takes the `Viewport` dock panel from the fixture and calls `EditorEnvironment.NewProject("Viewport")` in its constructor. It then spins `RunUntil` until an `EditorScene` with a "viewportCamera3D" appears. Every message is followed by `Pump(300)`, which is just a wall-clock wait on the GTK loop. Frames come from `Gdk.Pixbuf.FromDrawable` on the widget's `GdkWindow` as RGB rows sized by the widget's allocation. `Dispose` reloads the fixture's project file and waits for "Box", because the window is shared. All of this needs a realized GTK window. Pixel content depends on what the window system actually draws, and progress is measured in milliseconds instead of frames.

What the tests really exercise is the viewport's game, its `GameApp` over the adapter's hosted application. That game joins the project service the way the viewport widget joins it. I'll build that game directly at a fixed 320 by 240 and step it with `RenderFrame()`. Waiting then becomes "render N frames" rather than "sleep N ms", and the pixels come from the game's own frame instead of a screen grab. Those frames are four bytes per pixel, so `Changed` has to index with a stride of 4 over the fixed `Width`. It no longer takes a width argument. The corner regions stay at 20 by 20. I'm lowering the centre threshold from 50 to 30 changed pixels, probably because the fixed frame is smaller than the window's viewport was.

Without the widget, I must reproduce the two handlers it gives the project service. On `OnProjectLoading`, the adapter's `IOManager.Location` is pointed at `TempWPKDirectory`, on a `WaveForegroundTask`. On `OnProjectLoaded`, `app.Game.LoadProject()` is called. I also need `NewProject` with an explicit temp folder, a version and the Linux platform. I keep rendering frames, with a short sleep, until that task completes. `XDG_CONFIG_HOME` goes to a fresh temp directory so the editor's config doesn't touch the user's. The serializer is set to DATACONTRACT, since the saved-scene assertion looks for `d2p1:Name` elements.

The editor's services, the foreground scheduler and the current game are statics. Two tests in one domain would see each other's game and project. Each scenario therefore runs in its own application domain through the adapter's domain runner, so the test bodies become static methods. Only plain data crosses the boundary, which is why each scenario returns a string array. That array holds the pixel counts, the scene type names, the entity names, the saved file text and the restored scene names, or the sequence of entity paths. The asserts stay in the test methods. `Paths` becomes static and looks up the `EditorScene` from the current context itself.

The window tests are still affected. When the main window's viewport starts, it installs the editor's game in the test runner's own domain. Any collection running after it would find that game, scheduler and services in place of its own. I'll add an assembly-level collection orderer that puts "EditorWindow" last and otherwise keeps the existing order. Since these tests no longer belong to that collection, the `Dispose` reload of the fixture's project goes away.

The tests should keep pinning the same behaviour. The cube changes the centre of the frame and leaves both corners untouched. Play yields a single `SimulateScene` containing cube, directionalLight and camera3D, and the saved scene file contains the cube. Stop restores AxisScene, ViewHelperScene and EditorScene. For editing, the paths go from "cube|sphere" to "sphere|sphere.cube" after cut and paste, then to "sphere" after removal, then back after undo plus two frames. The `before` frame must be cloned, because `RenderFrame` may reuse its buffer.